The buffer's result for a newly stored punch is named as if it were the only case where the punch ends up buffered, yet a duplicate is also already held in the buffer. Callers misread it. The result should clearly mean that a new row was written.

Both buffering paths run an INSERT OR IGNORE and then map the affected row count to a result. A positive count returns BufferResult.Buffered, and zero returns BufferResult.Duplicate, because the unique dedup index already holds the punch. In the second path a duplicate also keeps the existing row's priority and batch. The name Buffered is misleading because a duplicate punch is buffered too, just not by this call. That probably invites callers to treat Duplicate as a failure or as "not stored". The real distinction is whether a new row was inserted, so I am renaming the value to Inserted rather than adding a third value or changing the row-count logic.

The enum declaration and every caller that switches on or compares against the old value still need to be found and updated. Any logging or metrics text tied to the old name needs a look as well. Tests should pin down two things for both paths: the first buffering of a punch returns Inserted, and a repeat of the same punch returns Duplicate. They should also check that the existing row's priority and batch stay unchanged.